The website and journal reference builders break when the record's date columns are empty. A website saved without a viewed date or publication date, or a journal without a publication date, cannot be reopened for editing: the date pickers have no usable value. Users should be able to leave these dates blank, reopen the reference later, and fill in a date then.

In the website builder, dtpDateViewed and dtpDate bind their "Value" property to WebSite_DateViewed and WebSite_Date with formatting enabled and nothing else. When the row holds DBNull, the binding has no replacement value to give the picker. A DateTimePicker cannot hold a null Value, so loading a website whose dates were never set probably fails or leaves the picker unusable. The journal builder's dtpPublicationDate has the same gap, so I fix both builders together.

I use the Binding constructor overload that also takes a DataSourceUpdateMode and a nullValue. I keep OnValidation, which is the default for the shorter overload, and pass Now as the nullValue. An empty column then shows today's date, and a user-picked date still goes back to the row when the control validates. I prefer this to changing the schema defaults or handling Format events by hand: it is a local change and it leaves stored nulls as nulls. The test should create a website without dates, confirm the database keeps WebSite_DateViewed null, reopen it with EditReferenceWebsite, pick a date and save, and check that the date persists. It should also check that a journal's publication date round-trips.